On Mono, the Ad01 parts grid in the garage intake form comes up empty. Saved parts loaded from the server do not show, and a part picked from the stock grid (Ab02) does not appear either; only the blank new-row line remains at the bottom. Under Mono's DataGridView, values written into that blank last row are not kept. The wanted result is that loaded parts appear in server order, and each picked part appears as a filled row just above the blank one, which stays empty and last. The same fault probably affects the other intake and posted-maintenance grids built this way.

At present, loading saved parts and addAd01 both fill the grid the same way. They take i as Ad01GridView.RowCount - 1, which is the placeholder row at the bottom, and write the AAD002 through AAD010 cells into it. Then they call addNewRow. That helper copies the last row's values into a new row, clears the last row, and inserts the new row just above it. The filled row moves up and an empty placeholder stays last. This only works if the values written into the placeholder are still there when addNewRow copies them. Under Mono's DataGridView they are not, so addNewRow copies nothing and every part is lost.

The fix is to reverse the order of the two steps. addNewRow runs first. The placeholder is empty at that point, so it inserts an empty row at the placeholder's old index, and that index is exactly the i already computed. The cells are then filled in that real row, which keeps its values. In the load loop, i++ after each row still lines up, because the next addNewRow inserts at the new placeholder index, which is i. I keep addNewRow as it is, since its copy-clear-insert behaviour is still correct here. The only difference is that it now copies an empty row. I also considered computing the index after the insert, but capturing i before it and relying on the insert landing at that index matches the existing loops and is the smaller change. The comments on addNewRow, on the load loop and on addAd01 need rewording so they describe filling the inserted row rather than pushing a filled row up.

Edge cases come next. addNewRow still needs at least one row, and after Rows.Clear that is probably the user's new-row line, so the grid must keep AllowUserToAddRows on. In addAd01, i is taken before the duplicate check, and addNewRow has to come after that loop. If the loop bails out on a duplicate, which it probably does, the grid must not get a stray empty row. With zero records from the server, nothing is inserted. The same reordering belongs in the posted-maintenance Ad01 form and in the Aw01 grids of both modules, and any other caller of addNewRow still needs a look.

A test should run under Mono and check three things. First, loading N records gives N filled rows in server order with exactly one empty row last. Second, adding a stock part puts its values in the row directly above the placeholder. Third, adding the same part again leaves the row count unchanged. Running the same checks on .NET guards against a regression there.